In the group copy routine, the local variable holding each destination group record is named `toClk`. That name suggests a clock record, which is misleading and looks like a leftover from similar copy code. It should be renamed to match what it holds, with no change in behaviour.

The loop walks the rows of `dgvTo`. For each checked row `i`, it fetches the destination record with `GroupM.GetOneData(SelectedEcr.StoreId, SelectedEcr.RegId, i)`. It then calls `CopyGroupData` once for each checked option in `dgvOption`, casting the row index to `GroupOptions`. Finally it writes the record back with `GroupM.UpdateData`. All of this works, but the local is called `toClk`, a name that points to clock data. It was probably carried over from a similar copy routine for another record type. Anyone reading or changing this method later could easily mistake which record is involved.

I'll rename the local to `toGrp` at its declaration and at both places it is used, in `CopyGroupData` and `UpdateData`. The calls, arguments, loop bounds and conditions all stay the same, so nothing else needs to change and there is no behaviour to test. A build is enough to confirm that no reference to the old name is left in this method.